The removable-disk picker gets the wrong values: the current checked state is passed where the checkbox caption belongs, and the arguments don't follow the single-array form the selector expects. Separately, sending files by email ignores whether the send succeeded. The caption should be right and failed sends should surface.

In the drive selection path I call drivesForm.SetData with five loose arguments, and the last one is isChecked again instead of checkTitle, so the checkbox caption never receives the title the caller supplied. The other selector forms take one object and unpack an object array, so this form probably expects the same. I'll pass an object array in the order drives, isChecked, title, prompt, checkTitle. I still need to check that the form unpacks those indexes in that order. The existing GetData readback as object[] stays as it is.

For email, SendFileTo.MAPI.SendMailPopup returns an int that I throw away, so the method returns true even when MAPI fails. I'll switch to MapiMailMessage. Recipients go in as To, files as attachments, and subject and body are set before the dialog opens. When SendMailDialog returns false I throw an exception carrying ErrorMessage, so the existing catch block handles it the way other errors are handled there. I need to check what that catch returns and shows. A test should confirm that a failed send no longer reports success and that the disk picker shows the caller's checkbox caption.